The widget-assembly switch in BuyDiamondsUI refers to DynamicUIControlData.WidgetType members spelled LABEL, CONTAINER and PROGRESSBAR. These no longer match the enum's current member names, so the screen's label, pack-list container and progress bar wiring should compile again and resolve as before.

In OnAutoWidgetAssebled, BuyDiamondsUI switches on the widget type. For labels it looks at lable.name. For a container it takes it as _activityContainer, sets the "activity_item" RechargeGoodsItem prefab and hooks HandleOnItemEvent. For a progress bar it stores _processBar. The case labels use all-caps member names. Other UI classes are being moved to Lable, Container, ProgressBar, Sprite, Button and Toggle, and they had drifted apart: some used LABLE or PROGRESS_BAR, others USSprite, UIContainer, UILable or UISlider. That points to the enum now settling on one PascalCase set, with the label member spelled "Lable" to match the existing SUILableWidget.lable naming.

I'll rename the three case labels only and keep each branch body as it is. Cast-based matching or string names would hide the mismatch instead of fixing it. ARROW and DRAGPANEL still appear in other files, so I leave any such uses alone. It still needs a check that no other switch in this file uses the old names. A test should confirm that the labels, the container's item events and the progress bar all still get assigned when the prefab assembles.